Right-clicking a location in the main window's input list and choosing Remove from the context menu does not reliably remove that location. The list is not meant to show a selection, but Remove decides which entry to drop from the selected item. Remove should take off exactly the row under the right click. When no row is under the click, or only one location is left, it should clear all inputs as the remove link does. Users need to drop one folder or file without starting over.

Today `listBoxDragandDrop_MouseClick` handles a right click by setting `listBoxDragandDrop.SelectedIndex` to the row from `IndexFromPoint`. `toolStripMenuItem1Remove_Click` then reads `SelectedIndex` and `SelectedItem`. That ties Remove to a selection the list is not supposed to have. Selecting a row there probably fails or does nothing. Also, the click event may arrive only after the context menu has opened, which is probably the case on Mono. Either way Remove can end up with nothing selected and fall through to clearing every input.

I would rather not reintroduce a selection just to carry the target. I will record the row in a field, `_inputListRightClickedIndex`, in a new MouseDown handler. MouseDown fires before the menu appears. The field takes `IndexFromPoint` on a right button and -1 on any other button, so a stale index never outlives a later click. MouseClick keeps only its left-click job: opening the chooser when the list is empty. Remove reads the item at the stored index. It keeps the same `> 0` lower bound the old code used, and it also checks the index against `Items.Count`, since the list may have changed between the click and the menu choice. A miss, where `IndexFromPoint` returns -1, leads to the existing clear-all path. The MouseDown handler still has to be wired up on the list box wherever its other events are hooked.

A test should drive the form with several locations and set the right-clicked row. It should then invoke Remove and check that only that location leaves `inputFilesFoldersCollection`. It should also check that removing down to an empty list brings back the empty-list hint.